Server request handlers for ads, daily quests and similar calls leave listeners hanging on some failures. In GetBigWinAds, an INVALID_JSON reply is only logged, so no success or failure event goes out. An ERROR reply shows a dialog but never reports failure to listeners. The failure dialog also reads jsonResult directly, so a "500 Internal Server Error" reply, where jsonResult is null, can throw instead of showing the message. Every non-success outcome should reach listeners as a failure, and the failure path should survive a missing JSON body.

Right now Callback_Success in GetBigWinAds has three branches. SUCCESS queues a SucessfulEvent for "GetBigWinBonusAds". INVALID_JSON only writes a trace line. ERROR builds a BasicMessageBox from result.jsonResult["result"].str and shows it, but queues nothing. Callback_Failed shows the same dialog and then queues FailedEvent("GetBigWinBonusAds"). Anything waiting on those events, probably UI that is blocked waiting on the request, never hears about an invalid reply or a server error. Worse, Callback_Failed indexes jsonResult, which SMResult sets to null for a 500 reply. So the transport-failure path can throw before it queues its event.

For INVALID_JSON I'll route into Callback_Failed so one path owns the dialog and the event. For ERROR I'll keep the existing dialog and add a FailedEvent after it. I won't send it through Callback_Failed, because ERROR replies carry a real jsonResult with a "result" message, and the existing dialog already uses it. In Callback_Failed I'll swap the direct indexing for jsonResult.SafeString("result") so a null body still yields a dialog and the event still fires. INVALID_JSON probably also arrives with an unusable jsonResult, so the null-tolerant read matters there too.

Parts of the same pattern exist in GetLogInBonusAd, GetDailyQuest, ClaimLogInBonusAd, ClaimDailyQuest, ClainBigWinAds, BindFaceBookManager and SignUpManager, so they get the matching parts of the treatment. I still need to confirm SafeString handles a null receiver. Tests should check that INVALID_JSON and ERROR each queue exactly one FailedEvent, and that Callback_Failed with a null jsonResult shows the dialog and queues its event without throwing.